The stock-transaction service interfaces, starting with the returned purchase invoice service, still point at the old DraleTec namespaces for core types and models. Those projects now use the HealthyPlus name, so these interfaces have to refer to HealthyPlus namespaces for the solution to build and stay consistent.

Right now IReturnedPurchaseInvoiceService imports DraleTecCore and DraleTecModel.StockTransactionSection.Invoice. Its Search method returns a Task of DraleTecCore.Models.SearchResponseViewModel, written with the full namespace. Since the core and model projects are moving to HealthyPlus names, these references must follow. The same applies to the fully qualified return type, because a using directive does not fix a fully qualified name. I'm keeping the fully qualified form and only renaming its prefix, not adding a Models import. That keeps the edit purely mechanical and matches how the sibling interfaces are written.

The other stock-transaction interfaces need the same rename: purchase invoice, sales bill, returned sales bill, stock transfer, incoming, outcoming and order request. So do implementations such as PatientMoneyTransactionService, where the context type becomes HealthyPlusContext. XML comments that mention the old namespace should be updated too. There is no behavior change. The real check is a clean build of the whole solution, with no DraleTec references left anywhere.